The generator-category enumeration has been reworked to a single set of names, but the primary-energy print still refers to the old category members for heat pumps and electric radiators. That leaves the print out of step with the rest of the project and keeps it from building. The print should recognise the same generators as before under the unified categories: vapour-compression and direct-fired absorption heat pumps, and electric generators. Generators counted as electric must stay exactly the same.

Right now the print sets ElettricoOElettro in two ways. For the two heat-pump categories, compression with electric drive and absorption, it builds a clPompaDiCalore with the compression category, runs CaricaDaXML on the stored generator and takes PompaElettrica. For _5_Radiatori_elettrici it always sets the flag to True. Every other category leaves it False. The other callers are already being moved to the new E_CATEGORIA_GENERATORE names, so these old members are probably gone and this file has to follow.

I map each old member to its new counterpart. Compression with electric drive becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, both in the condition and in the category passed to the clPompaDiCalore constructor. Absorption becomes POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. The electric radiators become GENERATORE_A_ENERGIA_ELETTRICA. The diagram control does it differently: it sends electric generators through clPompaDiCalore and reads PompaElettrica, and it also counts solar. I don't copy that here. Doing so would change what this print reports, and this task is only about the renamed names, so the branch structure stays as it is.

One edge case needs care. The absorption heat pump is still loaded with the compression category constant, which is what the code does today, and I keep that. Before relying on the mapping I still need to check that the new members really stand for the same categories as the old ones, and that no other old category name is left in this file. A test should build a project with a compression heat pump, an absorption heat pump, an electric generator and a combustion generator, then check that ElettricoOElettro matches PompaElettrica for the two heat pumps, is True for the electric generator and is False for the combustion one.